When a camera's time zone standard name isn't a known system zone, the video retrieval code throws an unhandled exception out of the method. Instead, the user should see the usual "unable to retrieve requested video" message, and the method should stop cleanly.

Right now the method calls TimeZoneInfo.FindSystemTimeZoneById(tz.StandardName) directly. The comment already says it throws rather than returning null, so the later null check on newTimeZone never protects anything. An unrecognized or corrupt zone name escapes as TimeZoneNotFoundException or InvalidTimeZoneException. I want to catch those two types specifically, using an exception filter, rather than catching everything. Other failures here are probably real bugs and should still surface. On catch I show MessageBox with Resources.UnableToRetrieveRequestedVideo formatted with ex.Message, which probably matches how other failures in this method are reported. Then I return null. I still need to confirm that the method's callers handle a null return.

I keep the null check, since it is harmless. The existing comment needs rewording to describe the new behaviour. A test should pass a tz whose StandardName is not a system zone and check that the message appears and null comes back. It should also check that a valid zone still computes the time offset as before.